Counting a view of a document file through AddViewcount breaks in two ways. An unknown file id crashes with a NullReferenceException, and two views at the same moment can lose an increment. The count should be accurate under concurrent views, and an unknown id should not fail.

Today AddViewcount loads the VanbanFile with FindAsync, adds one to ViewCount in memory, and calls SaveChangesAsync. For an id that doesn't exist, FindAsync gives null and the increment throws. The read-modify-write pattern also means two simultaneous requests can both read the same count and both write count+1, so one view is lost. I could add a null check and keep the in-memory increment, which is the obvious fix suggested by the code, but that leaves the race. Instead I'll run a single set-based update, using Where on Id and ExecuteUpdateAsync setting ViewCount to ViewCount + 1. The database then does the increment atomically, and an unknown id simply matches no rows.

The long-keyed AddViewcount for Vanban has the same shape and gets the same treatment. ExecuteUpdateAsync bypasses the change tracker and SaveChangesAsync, so any tracked VanbanFile instance in the same context goes stale. That probably doesn't matter here, but it's worth a look. Tests should check that concurrent calls produce the exact total and that an unknown id neither throws nor changes other rows.